On the Second Chance registration flow, tapping "More Info" on the address step opens the support page. Closing that page should bring the user back to the address step with no errors. Today that round trip is not covered by any test, and we want it to work and stay working. The cancelled-registration test also walks to the address step, so that setup should be shared.

The Shell registers each step as a bare ShellContent whose route doubles as a relative push route. When a page is pushed over a step that is also shown as root, Shell can match the location two ways. It then reports "Ambiguous routes", so pushing More Info over the address step and closing it probably fails. The shell side wraps each step in its own ShellItem so the route names the item, not the content. It also adds the birthday and more-info routes to PushedRoutes. In the tests I still need a check that pins that behaviour down from the user's side.

J22_CancelledRegistrationResumesWithWhatWasEntered already taps GET STARTED, fills the name and birthdate page, and waits for SecondChanceAddressPage. I'm pulling that into a static ToAddressStep helper so both tests share it and don't drift apart. The new test taps "More Info" and waits for OnboardingSupportPage. It then taps "Close" and asserts that we land on SecondChanceAddressPage again with app.Phone.Errors empty. The empty-errors assertion is what catches an ambiguous-route failure.